The middle tier still uses the old PAL enumeration names for frequency bands (B1First through B9First, plus FreqRangePrePlan as the "nothing programmed yet" marker) and for the VGA reference channels (VGA_Ref1 through VGA_Ref4). It needs to follow the clearer PAL naming instead: bands named directly by number, a plain "none" marker, and channels named after the A1/A2/B1/B2 gains they carry. Frequency-to-band selection and manual gain-ranging behaviour must stay exactly as they are. The goal is to keep the middle tier consistent with PAL and easier to read.

GetCurrentFreqRange reads cFreq and walks a ladder of thresholds from the highest down. At 110E6 or above it returns B6First. From 60E6 it returns B5First, from 22E6 B4First, from 18E6 B3First, and from 11E6 B2First. From 9E6 it returns B7First, from 7.33E6 B8First, and from 6E6 B9First. Anything lower falls through to B1First. The variable also starts out as B6First before the ladder runs. The comment above the ladder uses the same names, using 20 MHz landing in B3First as its example.

The band numbers do not follow the order of frequency, since 7, 8 and 9 sit between 2 and 1. I am not changing that. It is the existing mapping, and the hardware side probably depends on it. My change is purely a rename. Each BnFirst becomes Bandn with the same n, and every threshold and comparison operator stays as it is. I am also updating the comment so its worked example and its fallback sentence use the new names.

The manual gain-ranging branch runs when AutoControlEnabled is false. It writes four GainRangingCtrl entries, keyed by VGA_Ref1 through VGA_Ref4, from A1Gain, A2Gain, B1Gain and B2Gain in that order. Ref1 gets A1, Ref2 gets A2, Ref3 gets B1 and Ref4 gets B2. With the channels keyed as A1, A2, B1 and B2, each index matches the property it is fed from. That makes a crossed assignment obvious at a glance. I have to keep the exact pairing, so Ref3 becomes B1 and Ref4 becomes B2, not the other way round. The early return after the four writes stays.

The scheduler in the other file initialises lastProgrammedFreqBand to FreqRangePrePlan. That value acts as a sentinel meaning no band has been programmed yet, and it becomes None. This only works if None is a value GetCurrentFreqRange can never return. Then the first comparison against a real band always differs and forces programming. I should confirm that in the enum, and also check that nothing else tests for the old sentinel by name.

I could keep the old member names as aliases so both spellings compile. I would rather switch every reference over. Two names for one value in a hardware-facing enum invites mixed usage, and the point is readability. One thing still needs a look: whether the renamed members keep their underlying numeric values. If band or channel values are persisted, logged, or sent to the digitizer as integers, a reordering in PAL would silently change behaviour even though this code compiles. I also need to search the rest of the solution for any remaining BnFirst, VGA_Ref or FreqRangePrePlan references, including string-based lookups that the compiler would not catch.

A test should pin down the band chosen at each boundary: exactly 110E6, 60E6, 22E6, 18E6, 11E6, 9E6, 7.33E6 and 6E6, plus values just below each one. This checks that >= still decides the edges and that sub-6 MHz gives Band1. A second test should set manual gain control with four distinct gain values and check that each lands in the matching channel entry. A third should check that the scheduler's initial band differs from every band GetCurrentFreqRange can return.